The website sync does not clean up after itself or report its failures. Every import the sync runs leaves a database connection open, so repeated syncs build up sessions on the server. When the Evravik service call fails, the sync records the error but then carries on as if it had worked. When the shop refuses a WooCommerce product update, for example for a product it no longer holds, the refusal is lost and the form never shows a connection error. The sync should release every connection it opens and stop after a failed service call. A refused product update should be recorded as a connection error, so users see that their prices did not reach the shop.

The import helper creates a table from the DataTable and then opens a new SqlConnection for a SqlBulkCopy. It never closes or disposes the connection or the bulk copy. Each call therefore leaves a live session until the garbage collector happens to reach it. Wrapping both in using blocks returns the connection as soon as WriteToServer finishes, including when the copy throws. Nearby, the block that deletes wMatter rows missing from wp_Product has an empty catch. I'll pass that exception to Lib.Error.Handle so the failure is at least logged.

On the Evravik path, the catch around the service call already calls Lib.Error.Handle and sets ConnectionError. It then falls through to the rest of the method. I'll return from it. The goods the service never accepted should stay unsent, with no web id and no factor rows, and should not be written as if they had synced. The existing Evravik test gains a tMatter row, 102, and asserts that wFactor and wMatter are both empty afterwards. That confirms nothing was recorded for it.

The WooCommerce button handler calls SynchProductWoocomerce without awaiting it. Any exception from the shop's refusal is therefore never observed by the form. I'll make the click handler async and await the call. On success it sets ConnectionError to false; on an exception it logs through Lib.Error.Handle and sets ConnectionError to true. Catching in the handler, rather than adding error flags throughout the Woo code, keeps a single place that decides the outcome. It also stops an async void handler from rethrowing onto the UI thread. Because the work now completes after the click returns, the test has to poll for the flag rather than read it straight away.

In the price branch, xLastSellPrice is parsed from NewVal a second time. The local price is probably already parsed earlier in that method, so assigning it directly avoids the disagreement between two parses. I still need to check that every path sets price before this line.

For tests, the Toot sync test counts this database's sessions in pg_stat_activity after clearing the client pools, so idle pooled sessions do not count. It takes that count before and after the button click and expects them to match. A leaked bulk-copy connection would still show up in the second count. A new test links good 101 to shop product 14, which the shop no longer holds, and changes its sell price. It resets ConnectionError to false, opens the WooCommerce sync, and waits up to 10 for the flag to turn true. That pins down that the refusal now reaches the form.